When a piece is being placed, the preview square turns red if the spot doesn't touch an existing connector piece. The local variables holding those adjacency results are named after a pump, a cryo unit, oxygen and a heater. In fact they hold results for hall and junction type pieces, so the names describe the wrong things. Anyone reading or extending the placement rules is misled about what the game checks. I want the names in all four footprint branches to say which neighbouring piece each check looks for. Placement behaviour must not change at all.

Four branches of the mouse-grid preview do the same job. The placeObj == 17 branch uses checkSpace4x4 and the placeObj == 14 branch uses checkSpace1x2. The branch guarded by UnitManager.numHall > 0 uses checkSpace. The branch for placeObj 2, 13, 31, 32, 43 and 44 uses checkSpace2x2. Each one queries the hit point for four object type IDs: 15, 16, 41 and 45. If all four results are zero, the preview square gets a red "_Color". So these are adjacency checks. A piece may only go down next to one of those four connector-style objects.

The results are stored in checkPump, checkCryo, checkOh2 and checkHeat. Those names have nothing to do with the IDs passed in. Someone who reads checkPump == 0 would reasonably think the rule is "must be next to a pump". The real rule is about hallway-type pieces. My reading of the IDs is that 15 is a hall, 16 a junction, 41 an older junction variant and 45 an airlock. I should confirm that mapping against wherever those IDs are assigned before I commit to the names, because getting it wrong just swaps one misleading label for another.

I'm renaming them to byHall, byJunction, byOldJunction and byAirlock. The "by" prefix reads naturally in the condition: the spot is invalid when it is not by any of them. The code also suggests a bigger cleanup. The four-call pattern repeats almost word for word in every branch, with only the checkSpace variant changing. A helper that takes the footprint checker could collapse it, and named constants could replace the magic numbers 15, 16, 41 and 45. Either is worth doing eventually. But each one touches more than naming, and it makes it harder to see that behaviour is untouched. Keeping this to a pure rename means anyone can verify equivalence by eye. It also leaves the structural refactor as a separate, reviewable step.

The variables are all locals declared inside their own else-if blocks. That means reusing the same four names in every branch causes no collisions or shadowing. I just have to rename every occurrence consistently within each block, both the declaration and its use in the if condition. A leftover old name would fail to compile, so a missed spot can't slip through silently. The argument order, the checkSpace variant per branch, the swap parameter and the all-zero condition stay exactly as they are. The red-colouring code that follows each condition is also untouched. Nothing outside these blocks refers to the locals, so no other file needs to change.

One thing I'm deliberately leaving alone is the logic itself. That includes which IDs count as valid neighbours and the fact that the numHall branch only runs its check when halls remain. This task is about making the existing rule legible, not changing it.

For verification, the key property is that placement validity is identical before and after. In the editor, I'd confirm the following for each footprint (1x1, 1x2, 2x2 and 4x4). Hovering next to each of the four connector types should leave the preview in its normal colour. Hovering in open space away from all of them should turn it red. If there's any automated coverage around checkSpace and its variants, it should pass unchanged. A test that sets up a grid with a single neighbouring piece of each type, and asserts the preview state, would pin the rule down.